Several test classes each carry their own private copy of a helper that opens an exported SQLite file and reads query results, and each one imports the SQLite library separately. The copies differ slightly: one reads only the first column, another joins every column. Reading an exported SQLite file should be one shared facility in the test utilities, so the tests stop duplicating it and stay consistent as more export tests are added.

Right now the Selneno export test opens a SqliteConnection itself to check the row count, then compares the SQL Server rows with the SQLite rows through a local `Read(SqliteCommand)` that joins every column with "|". Two other test classes each define a static `Read(string path, string sql)` that opens the file and collects only column 0 as a string. These are three near-copies of one job, and each class needs its own `using Microsoft.Data.Sqlite`. I want a single `ReadSQLite(path, sql)` on the shared `Ui` helper class, taking a path and SQL text and returning a List<string> with one entry per row.

For the shared version I keep the all-columns behaviour and join with "|". For single-column queries this gives the same strings as the old first-column readers, because with one column the join is just that value as a string. So the pragma_table_info checks, the concatenated-string queries and the `.Single()` count check all keep working unchanged. The Selneno count check changes form: it no longer compares `(long)rows` with ExecuteScalar, but compares `rows.ToString()` with the single joined string. Through this helper an integer count comes back as text, so I compare it as text.

After this, the SQLite import is needed only in the `Ui` file, and I drop it from the three test files along with their local helpers. Apart from the Selneno count check, the assertions themselves stay the same. Otherwise only the name of the call changes, so the existing export tests are enough to check the shared helper. One thing to keep an eye on is that each call now opens and closes its own connection, so the Selneno test opens the file twice. That is fine for small test files.